The desktop project has picked up a set of type aliases that rename ordinary WPF and System.IO types, for example WpfWindow for Window and WindowStateValue for WindowState in the monitor placement helper. There are also thin wrapper methods that do nothing but forward to a framework call. These make the code harder to read and search, because the same type shows up under different names in different files. The aim is for the code to use the standard framework type and method names directly, keeping an alias only where it is really needed. Behaviour must not change.

In MonitorDisplay, Apply and Capture take a WpfWindow and compare against WindowStateValue.Maximized and WindowStateValue.Normal. These are per-type aliases for System.Windows.Window and System.Windows.WindowState, and WindowInteropHelper is aliased one type at a time as well. The code calls SetWindowPos on the handle from EnsureHandle, reads GetWindowRect, and uses TryGetNormalRect when the window is not Normal. None of that depends on the aliases. They only hide which types are in play. I plan to import System.Windows and System.Windows.Interop and write Window, WindowState and WindowInteropHelper directly. The method bodies stay as they are.

The main risk is name clashes once whole namespaces are imported. The class is static and its members are Apply, Capture and helpers such as SetWindowPos, GetWindowRect and Round, so an enclosing-type member called Window or WindowState is unlikely. I still need to check that nothing in TalveLia.Desktop defines a Window or WindowState type that would shadow the WPF ones. The alias WpfWindow is declared with a plain, non-global using directive, so it is scoped to this file and removing it cannot affect other files. The same clean-up applies in MainWindow. There I drop aliases such as BrushBrush, IOPath, MediaColor and TextBoxView, along with the DesktopPath and IoFile aliases. I keep ContextMenu, since System.Windows.Forms or another imported namespace may make it ambiguous. The AutomationPropertiesName wrapper goes too, and its caller uses AutomationProperties.SetName directly.

Behaviour should not change, so the useful checks are that the project still builds without ambiguity errors and that the monitor tests still pass. The key points are that a maximized window records Maximized as true, that Capture stores the normal rect rather than the maximized one, and that Apply maximizes after SetWindowPos.